The level select screen's button setup is hard to read. The local names suggest dice rolls rather than level buttons, and the unlock count is computed with a "minus one plus one" that cancels out. Its comment also calls the value the number of completed entries, which is not quite what it holds. I'd like this tidied up so the unlock logic is obvious to the next reader. Which levels are unlocked, and what each button does, must stay exactly the same.

In setupButtons, levelCompleted is read from the "Level Completed" PlayerPrefs string. The code splits it on commas, takes the Length, subtracts one and adds one back, so the value is just the split length. The comment frames it as a count of entries, but the saved list ends with a trailing comma ("Level1,Level2,"), so splitting yields one part more than there are entries. An empty string splits into a single part, giving 1, so with i > levelCompleted disabling a button, indices 0 and 1 ("Level 01", "Level 02") stay playable. Two entries give 3 and unlock up to "Level 04". I'll write the expression as the plain split Length and reword the comment to say why that is entries plus one. That way the arithmetic no longer looks like a leftover. The trailing-comma format is probably written wherever levels are completed, and that writer still needs a look to confirm it always appends the comma.

The loop variable rollButton says nothing about levels, so I'll rename it to levelButton. I'll rename capturedInt to levelIndex, since it is the index into levelNames that the click handler uses. I'm keeping the per-iteration copy rather than letting the lambda use i directly. The existing comment explains why: every button would otherwise get the final value of i. Both names are local to the method, so nothing outside it has to change. The button name format, the click sound listener, the parenting and the buttonsAdded assignment stay as they are.

A test should check behaviour, not names. With an empty preference, only the first two buttons should be interactable. With "Level1,Level2," saved, the first four should be. Clicking each enabled button should switch to its own levelNames entry, not the last one.